The DGM interface types in the solsaBex library now carry the isl_interface_ prefix in place of the old garvotor_interface_ prefix. One example is the horizon type behind InterfaceModuleDGM._Instance.IF_GetHorizonList(). The manhole-numbering form in the weldelin module still refers to the old horizon type, so it no longer matches the library. The form has to follow the new names so that it builds again and can still list, select and store DGM horizons for height lookup.

The form declares its actHorizon field as solsaBex.garvotor_interface_dgmHorizon. initDGM takes the list from IF_GetHorizonList() under that type. It removes the DGM entry at index 2 of comboBoxTop when there are no horizons, and otherwise adds each horizon to comboBoxDGM. comboBoxDGM_SelectedIndexChanged casts the selected item back to that type. The horizon type in solsaBex is being renamed to isl_interface_dgmHorizon, so every reference here has to move with it, or the form will not compile against the library.

A type alias or a using directive would hide the old name, but the rest of the codebase is moving to the isl_ names directly. That includes the raster dialog, the axis cut code, the pit creation in WeldeLin, the quaveNia horizon grid and xFrmDgmDiffHeights. So I change the four places in this file the same way and keep the behaviour as it is. The index-2 removal, the item-add loop and the cast stay as they are.

The cast in the selection handler is a direct cast. If any code path still puts an object of the old type into comboBoxDGM, it would throw, so all producers must use the renamed type. A search of the whole project for garvotor_interface_dgm and the other renamed solsaBex interfaces, such as garvotor_interface_property, should catch any stragglers beyond the files I know of. A test should check that the form builds, that comboBoxDGM fills from the horizon list, and that picking an entry sets actHorizon without a cast error.